Password-protected Excel workbooks cannot be opened through the worksheet loader. A password can be supplied, but opening an .xls or .xlsx file ignores it, so protected files fail to load. Reloading a workbook can also crash when no workbook was loaded before or no sheet had been chosen yet. Protected files should open with the supplied password, and reloading should work from any starting state.

When a new worksheet is built, the extension is checked, and for STR_XLS and STR_XLSX the code calls workBook.read(filename) or workBook.readXLSX(filename). The pswd value is available at that point but is never passed on, so an encrypted workbook fails to open. Both readers probably have overloads that take a password. I will pass pswd only when it is non-empty and keep the single-argument call otherwise. That way unprotected files open exactly as they do now, and an empty string is never handed to the library as if it were a real password. The CSV and TXT branches stay as they are.

The reload path has two related faults. It always calls workbook.Dispose(), which throws if no workbook was loaded yet or an earlier load failed. After reading the file again, it indexes workSheetNameCollection[workSheetName] without checking either value. I will guard the Dispose call and skip reselecting the sheet when the name or the collection is null. Tests should cover opening a protected .xls and .xlsx with the right password, opening an unprotected file with an empty password, and reloading with no prior workbook or no selected sheet.